Two problems come up when managing toolbar split-button commands. Detaching only one of the CanExecute or Executed handlers also wipes the split button's command, so the other handler stops firing. Separately, minimized-mode ribbon controls get created for children that are not attached directly under the root split parent. Handler removal should leave the button's command intact, and only direct root children should appear in the minimized ribbon.

Right now the detach routine unsubscribes whichever of canExecuteHandler and executedHandler it is given, then always sets splitButton.Command to null. That is only correct when the object is being finalized, which means either both handlers are passed or neither is. When a caller removes just one handler, clearing the command means the remaining handler no longer gets called through this button. I will guard the reset so it runs only when the two handlers are both null or both non-null. I prefer that to adding a separate finalize flag because it keeps the existing call signature. A test should remove only the Executed handler and check that Command is still set and CanExecute still fires. It should also check that a removal with both handlers, and one with neither, clears the command.

In the child-visibility branch, whenever root is non-null, any child flagged by ToolBarRootAction.GetIsVisibleInMinimizedMode gets a control in the root's minimized ribbon, whatever its splitParent is. Nested children should not get one. I will also require splitParent == VisualList[0]. The matching removal path probably needs the same check so adds and removes stay symmetric, and I still need to confirm that.